There is no convenient way to set up a cornering trainer for a car in the race view scene, as the existing scene helpers do for other components. Tests need one built from a car, its team's configuration and a tyre set, fully initialised and active, so its setup can be exercised.

RaceViewScene already has static helpers that build a GameObject, keep it inactive, add the component, assign its fields, and activate it at the end so that Awake/OnEnable see a complete object. A CorneringTrainer needs the same treatment. I follow that pattern instead of having tests add the component by hand, because the trainer probably reads vehicle, carConfig and wheelSet as soon as it is enabled. I also set tier to 5, which fits the test's expectation of "F5_Soft_Wheels" on the car.

There is one catch. The config passed in is the team's carConfig, and its FuelTank.lapHistory list is still empty as the prefab holds it, probably null. The trainer may append to it, so I give it a fresh List<Vector2> before activation. The test should check the effects after one StandInEngine.Step: Time.timeScale is 20, engine consumption is 0, the first wheel takes the tier's tyre type, and trainer.profile is the tyre set's CorneringCurve.